Several handlers in this form are hard to read because of leftover local names. In the view and delete handlers, the selected-row arrays and row handles are called things like GetSelectedRows2, _rowsCount1 and MySelectedInt2. The email-sending code calls its Smtp instance "script". The parameter-saving code copies mask, minValue and maxValue into pointless aliases before passing them on. Please clean these names up so the code says what it means, with no change at all in behaviour: the same prompts, the same loops, the same SQL parameter values and the same email recipients.

This is a readability pass with no intended behaviour change, so the first thing I check is what each odd name actually holds. In the view handler, GetSelectedRows2 is the array returned by gridView1.GetSelectedRows(). _rowsCount2 is that array's length. MySelectedInt2 is the row handle taken at index i as the loop walks backwards from _rowsCount2 - 1 down to 0. The delete handler follows the same pattern with the suffix 1, and it appears twice: once in the single-selection branch (== 1) and once in the multi-selection branch (> 1). The digit suffixes mean nothing. The GetSelectedRows1 name even looks like a method call, which makes a line like GetSelectedRows1[0] confusing to read.

The renames I want are selectedRows, rowsCount and rowHandle. Each handler is its own method, so using the same names in both creates no conflict. Inside the delete handler, each of the two branches declares rowHandle within its own for loop, so those scopes don't overlap either. I keep _reportID as it is. It isn't misleading, and renaming it would touch the checkParameters, RemoveTrigger and DeleteReport calls for no gain. I also keep the backwards iteration order and the comments that explain it, because the remark about shifting row handles depends on that order.

In the mail routine, the Smtp object is named script, which suggests something unrelated to sending mail. I rename it to mailer. Every use must change together, or the code won't compile: SmtpServers.Add, From.AsString, the To/Cc/Bcc adds in both the comma branch and the semicolon-split branch, Subject, BodyHtmlText, Message.ImportRelatedFiles, AddAttachment inside the attachment loop, Send and Dispose. A missed occurrence would just be a compile error, so the risk is low. Still, I'll scan for any stray "script" in that method. I'll also make sure mailer doesn't clash with another local or field there; I don't expect one, but it still needs a look.

The parameter-saving code assigns pMask = mask, pMin = minValue and pMax = maxValue, and those aliases are used only in the AddWithValue calls for @parameterEditMask, @parameterMin and @parameterMax. Passing the originals directly is equivalent, since strings are immutable and nothing between the assignment and the call reassigns them. I'll confirm mask, minValue and maxValue aren't modified between the old alias point and the AddWithValue calls. If they were, the alias would have been capturing an earlier value, and inlining would change what gets written. The lines around those calls suggest nothing touches them, but I'll verify before dropping the copies.

I'm deliberately leaving the rest alone: the repeated parse-and-delete body in both delete branches, the non-using Dispose call on the mailer, and the double null/whitespace check on cc and bcc. Merging or restructuring any of them would go beyond a rename and would make this harder to review as behaviour-neutral.

There isn't much logic for a test to lock in here. The main check is that the project builds. Beyond that, a manual run should confirm that viewing multiple selected reports still opens the viewers one by one from the last selected to the first. Deleting one report should still show the name-specific prompt, and deleting several should show the general prompt. A scheduled email should still reach semicolon-separated recipients with empty entries dropped, and should still send a comma-containing To as a single string. A saved parameter should keep its edit mask, min and max values in the database.